The host test class mixes two concerns. Alongside the start-up scan and the data buffers, it checks the controller enable/ready handshake by toggling CC.EN on a shared device and polling with sleeps. That makes the host suite timing-dependent and lets it change state that other tests share. The host tests should cover only scanning and buffers.

Right now `ReadyFollowsEnable` takes `lstDevice[1]` from the shared `TestHost.System`. It sets `CC.EN` to 1 and waits for `CSTS.RDY` to become 1, then clears it and waits for 0. The waiting goes through `WaitFor`, which polls every 5 ms for up to 2000 ms using a `Stopwatch`. That is the only reason the class imports `System.Diagnostics`. The test depends on wall-clock timing. It also flips the enable bit on a controller that the buffer tests and scan test may read through the same shared system. If it fails partway, it can leave that controller enabled. None of that is host-layer behaviour.

I'm dropping the test, the `WaitFor` helper and the `System.Diagnostics` import. I'm also rewording the class summary so it no longer claims to cover enable/ready. I'm not rewriting the polling loop in place, because the problem is where the test lives, not how it waits. Enable/ready coverage should sit with the controller-level tests, which are probably being changed alongside this. I still need to confirm that it really exists there and does not duplicate the shared-state problem. The scan test should keep its current assertions: both controllers have `VS.MNR` equal to 4, and "Device 1" appears in `ToStringDeviceList`.